Slot proximity picks the wrong targets. The out-of-plane limit in `GetProximityToFeature` is based on twice the slot width and is scaled by the target offset. A target sitting far above a 40 by 10 slot still counts as a candidate, and one with no offset probably never does. The limit should be half the width plus the target's offset.

Today `GetProximityToFeature` on the slot sets `halfWidth` to 2.0 times `SlotGeom.Width`, and its own comment admits this is twice the width. It then rejects a target when the absolute z of the target in the slot frame exceeds `halfWidth` times `GetTargetOffset()`. For width 10 that is 20 times the offset. With an offset of 1 the band is ±20 instead of ±6. With an offset of zero, which is probably what a target without observations reports, the band collapses to zero and nearly every target is rejected. The fix is two changes: take 0.5 times the width, and add the offset instead of multiplying by it. I'll also correct the comments to match.

The test uses a 40 by 10 slot with an identity frame. A target at z=1 with no offset must be a candidate. The expected proximity is 2, which probably comes from y=7 minus the half width of 5. I still need to check how the rest of the method builds that value. A target at z=8 with a `TargetOffsets(1)` observation must return null, since 8 exceeds 5+1. Under the old code that far target passes. It also covers the zero-offset case.